The happiness panel does not slide to where it should. Show, Hide and the "got happiness" animation set the panel's anchored position but then animate a different coordinate, so the panel ends up in the wrong spot and the slide looks off on different resolutions. Also, a destroyed panel can still receive pause notifications. A pending delayed call can fire during the "got happiness" animation and disrupt it. The panel should slide in and out reliably, in line with the matching lightbulb panel.

Right now `Show`, `Hide` and the coroutine started from `GetHappiness` all prepare the panel through `root.anchoredPosition` and then tween with `DOMoveX`. That tweens the transform's world X, not the anchored X. So the offset of -240 is set in canvas/anchor space but the target of 0 or -240 is in world space. The panel lands wherever world x is 0, which depends on the canvas and screen, not on its anchors. Switching to `DOAnchorPosX` keeps start and target in the same space. I keep the existing targets, durations and `Ease.OutExpo`. `DOTween.Complete(root)` still targets the same RectTransform, so the "finish any running tween first" logic keeps working.

`Start` subscribes `OnPause` to `UIMANAGER.OnPause`, and nothing ever unsubscribes it. After this object is destroyed, the manager would still call into it. An `OnDestroy` that removes the handler fixes that. One thing I still need to check is teardown order: if `PlayerGlobalData.Instance` or its `UIMANAGER` is already gone when this is destroyed, the unsubscribe could throw.

`GetHappiness` stops coroutines and completes tweens but leaves any `Invoke` scheduled elsewhere in the class pending. That is probably a delayed hide from `ShowDone`, and it could fire mid-animation, so I cancel invokes there too. The lightbulb panel gets the same three fixes.

A test should check three things. After Show or Hide completes, `anchoredPosition.x` should be 0 or -240. A pause event after destruction should not reach the panel. Calling `GetHappiness` shortly after `Show` should not be interrupted by a leftover delayed call.